Opening a chat link whose conversation no longer exists makes the chat page throw a JavaScript interop error. The page correctly redirects to the chat list when the conversation is missing, but its first-render script setup still runs against elements that have already left the DOM, and the error surfaces as a failure. A missing conversation should lead quietly to the chat list with no error and no leftover script handles. Stale or deleted links are common, so this path needs to be clean.

In `OnAfterRenderAsync`, on the first render, `ChatPage` creates `_owner` and then awaits four interop calls in order: it imports the page module, calls `follow` with `_feed` and `_page`, imports `presses.js`, and calls `watch` on `_feed`. Separately, when opening the conversation returns `Opening.Missing`, the page navigates to "/chats" with `replace: true` and returns false. Navigation can win the race, so by the time `follow` or `watch` runs, the element references may no longer be attached. The script call then throws a `JSException`, and nothing catches it.

I don't want to swallow every `JSException` here, because a real script failure on a live page should still be visible. So I'll add a private `_isGone` flag, set it just before navigating away in the `Missing` case, and wrap only the four setup calls in a try whose catch has an exception filter on `_isGone`. In that branch I'll call `ReleaseAsync` to drop whatever was created before the throw (probably the owner reference and maybe the first module) and return early. That skips the existing `_isDisposed` check, which is fine because the release has already run.

Edge cases: the throw can happen after some references exist and before others, so `ReleaseAsync` has to cope with a partly built set, and I should confirm it does. If `_isGone` is false, the exception still propagates exactly as it does today. A test should open a chat route for a conversation that doesn't exist, check that it ends on "/chats" with no unhandled error, and check that a script failure on a conversation that does exist is still reported.